In the column editor, changing only something like the number of beams on a side and clicking Validate is refused. The side is refused even though it keeps the zone and detector type it already had. The operator is told the zone is reserved, and the number shown is the column's own. A side must be accepted when it keeps its own zone and type. A zone held by another column must still be refused. After a side is accepted, the zone the operator chose must stay remembered, so the next Validate does not see a change that was not made.

When a side is validated, the handler first compares the side's current settings (tg_d1 or tg_d2) with the last accepted snapshot (Preced_Gauche or Preced_Droite). If they differ, it asks ZN.ZONE_RESERVE for the selected zone and detector type. It accepts the side only when that returns 0 or when zone index 0 is selected. Otherwise it shows the returned value as the conflicting number. The comparison covers the whole side, so changing only the beam count is enough to reach the reservation check. ZONE_RESERVE then finds the row this column already holds for that zone and type, and the operator is blocked by their own column.

The narrowest fix is to add one more accepting case to the existing condition. If Colonne.IDZONED1 already equals cboZoneD1.SelectedIndex and Colonne.TYPED1 equals the selected type, the column already owns that reservation, and it is accepted. The same rule goes on the right side with IDZONED2 and TYPED2. Changing ZONE_RESERVE so it ignores the current column would probably be cleaner in the long run, but it is shared code and I would need to look at its other callers first. Colonne still holds the saved state at this point because CONCEPT_COLONNE has not run yet, so the comparison reads the real current ownership. A different column that holds the zone still fails all three tests and is still refused.

The second problem comes after acceptance. CONCEPT_COLONNE resets the zone to NU when it deletes the card that carried it, and that probably leaves tg_d1.Ind_Zone (or tg_d2's) as NU. The snapshot would then record NU instead of the operator's choice, and the next click would see a difference that was never made. So I set Ind_Zone back from the combo box just before CopyTo. That stays after CONCEPT_COLONNE, so the existing rule still holds: if CONCEPT_COLONNE throws, the snapshot is left untouched. I update the comments on both sides to state the new rule.

A test should open the editor and validate a side with a type, beam count and non-zero zone. It should then change only the beam count and validate again. The second validation must be accepted, with no error on the button, the panels swapped, and the stored zone unchanged. A second column that picks the same zone and type must still be refused. The form's setup also needs a look, because CONCEPT_COLONNE copies label visibility, and that is only meaningful once the form and pnlParam are visible.